The logged-in employee is kept in session under the misspelled key "emleadoLogin". Every page reads and writes it by that literal string. The key should be spelled correctly everywhere, so that storing the session and reading it back can't drift apart.

Right now this purchase-order code builds the order's Empleado from SessionManager.Get<Empleado>("emleadoLogin").IdEmpleado. That only works because the login, password-change and authorize/reject pages use the same misspelled literal. I'm renaming the key to "empleadoLogin". The risk is a partial rename. If any single page still reads the old string, Get probably returns null and the .IdEmpleado access throws. So I have to change every Get and Set together: here, the login page's Set, the password-change page's Get and Set, and the authorize/reject calls. I'll also search the whole project for any other "emleadoLogin" before I finish.

A shared constant would stop this from recurring, but every site already passes a raw literal. I'm keeping the fix to correcting the spelling. The nearby GuarcarCambios and LlennarCombo method names get the same treatment.

A test should log in, then create a purchase order. It should check that the order's employee id matches the logged-in employee, and that no null reference occurs on the way.